On the lineup screen, the sub-position grade marker does not track the player's real fit for a slot. Selecting the bullpen (BP) also tries to highlight more bench slots than the screen has. A good fit should show its grade, NONE should show only the mismatch marker, UNKNOWN should show neither, and the BP highlight should cover exactly the bench slots that exist.

Today `positionMatch` is true only when the grade from `GetPositionGrade` lies strictly between `PositionGrade.NONE` and `PositionGrade.UNKNOWN`. The model enums appear to be reworked alongside this; nearby code now checks `LineupType.NONE` and `PaResultCode.NONE`. Probably the real grades now sort before `NONE`, so that range no longer picks out the fitting grades, though I still need to check the enum order. I'll test `positionGrade < PositionGrade.NONE` instead. That holds for every real grade and leaves out both `NONE` and `UNKNOWN`, provided `UNKNOWN` sorts after `NONE`. `PositionMissMatch` stays tied to `== NONE`, so `UNKNOWN` still shows neither marker. The comment above describes the old range and needs rewording.

For `LineupPosition.BP`, the loop runs from `BENCH_1` up to `BENCH_12` and looks up "Fielder/Players/Bench/{i}/HightLight" for each. The bench seems to have four slots, so I'll stop at `BENCH_4` rather than add lookups for widgets that are not there. A test should check the markers for a real grade, for `NONE` and for `UNKNOWN`. It should also check that BP collects exactly four highlights.